Coloured pictures don't print properly on the USB label printers. A solid cyan image comes out as blank paper, and other colours print too light or too dark. The blank-margin search also treats coloured content as white, so it can find the wrong margin. Pixels should be turned to black or white by their actual brightness, the same way for printing and for margin detection, so coloured artwork prints as users expect.

The converter copies the image into bmpByte, four bytes per pixel, and works out a gray value with weights of 0.30, 0.59 and 0.11. It reads those from offsets 1, 2 and 3 of each pixel. The image is an Rgba32 image, so offset 0 is red and offset 3 is alpha. The code therefore treats green as red, blue as green, and alpha as blue, and red is ignored. For an opaque cyan pixel (0, 255, 255, 255) that gives 255, which is pure white. It never passes the GetBytes threshold or the fixed cut-off of 240 used for margin search, so the whole picture vanishes.

The fix is to read offsets 0, 1 and 2 as R, G and B. I considered converting the image to a Bgra32 layout before copying, but that only adds an extra conversion to match indices that are wrong anyway. Correcting the offsets keeps the buffer as it is. The weights still sum to 1, so gray stays within 0 to 255. I should still check how bmpByte is filled to confirm the byte order is really Rgba32. Alpha now plays no part, so transparent pixels are judged by their RGB values alone; that needs a look later. The same formula appears in two places, the GetBytes loop and the margin scan, and both must change together or they will disagree about what counts as content.

Tests should cover both paths. A cyan picture printed through DoPrint should come out mostly dark. An image that is white above and cyan from row 10 down should give a GetMarginPrevIndex of 9.